In the bank/cash document form handlers, the check for whether a form is in add mode is written as a bare `pVal.FormMode == 3` (or `!= 3`) in about ten places. Readers have to know or guess what 3 means, and a few spots lean on a trailing "ADD mode" comment. The series-selection routine also names its series variables as if they held document entries, which is misleading. I want these checks and names to say what they mean, with no change in behaviour, so the form logic is easier to read and review.

The event handlers in this class decide what to do by comparing `pVal.FormMode` with the literal 3. That happens in the item-event handlers that guard on add mode, in the button-press branch for item "1", in the shared case for "57", "56" and "58", in the "btZaokr" rounding branch, in the after-action branch that clears `callaza_i_bF146_196OK` and checks `pVal.ActionSuccess`, and in two handlers that then switch on `pVal.ItemUID`. Some comparisons carry a "//ADD mode" comment and others carry nothing. Each one means "the form is in add mode", but that only shows if you know the SAP UI form-mode numbering.

I will compare against the SDK enum instead: `(int)BoFormMode.fm_ADD_MODE`. `FormMode` on the event object is an int here, so the cast keeps the comparison int against int and each condition's logic stays the same. I still need to confirm that `fm_ADD_MODE` really is 3 in the referenced SAPbouiCOM interop, because any other value would quietly change every one of these branches. The rest of the class mostly writes `SAPbouiCOM.` in front of UI types, so I also need to check that a using directive for that namespace is present in this file. If it is not, the unqualified `BoFormMode` will not compile, and I either add the using or qualify the name.

I considered adding a private constant or a small "is add mode" helper. Using the enum directly is simpler and reads the same at every call site. It introduces no new name, and a reader can look the meaning up in the SDK. I keep the existing comments; they now repeat the enum name, which does no harm. I change neither the `==` against `!=` choices nor the early `break` exits.

The second part is naming, in the series routine that uses `callaza_i_sSelectSeries`. It reads the current "Series" field from the document's DBDataSource and compares it with the "Series" column of the first row the query returns. Then it either selects that value in combo "87" or shows the "CALLAZA_m_SetSeriesForm_02" message with "SeriesName". The locals are called `sDocEntryOld` and `sDocEntryNew` even though they hold series codes, not document entries. That naming invites someone to mix them up with a DocEntry later. I rename them `sSeriesOld`/`sSeriesNew` and rename the DataTable `callaza_l_Series` to `callaza_l_dtSeries`, so the table and the scalar values are clearly different things. The `Rows.Count > 0` guard stays. So do the rule that only row 0 is used, the `bFound` loop over `combo.ValidValues`, the freeze/unfreeze pairing around `combo.Select`, and the `%par1%` replacement.

There are no tricky edge cases beyond the enum value itself. The renamed variables are locals, so nothing outside the method can reference them, but I will still search the file for any leftover `sDocEntryOld` or `callaza_l_Series` uses, including the final `else` branch that reads "SeriesName". No other files need to change.

There is no automated test harness for these SAP form events that I can rely on, so verification is mostly by build and manual use. A test should show that a form in add mode still runs the "1" button logic, the "56"/"57"/"58" handling and the "btZaokr" rounding. It should also show that in find or OK mode those branches are skipped just as before. For the series routine, choosing a cash register whose prefix and indicator match a series present in combo "87" should still switch the combo to that series. A series missing from the combo should still show the same message with the series name.